When a form's layout row includes an MdiClient, the form is not an MDI container under Mono, so in SystemMdi mode the window manager cannot open a child document inside it. Such forms should act as MDI containers, as they do on .NET.

On .NET, adding an MdiClient to a form's controls makes that form its MDI container. Mono's Form keeps a private field of its own, mdi_container, and adding the control never sets it. So IsMdiContainer stays false and MdiChildren stays empty when the layout code does Parent.Controls.Add(MSControl) for an MdiClient property. I set mdi_container by reflection right after the control is added, and only when the property type is MdiClient and Parent is a Form. The field lookup is null-conditional, so a runtime without that field skips the step and does not throw. Setting IsMdiContainer directly would likely create a second client, which is why I don't.

The existing menu test builds a main window from a row that has an MdiClient, so I extend it. The test asserts IsMdiContainer, switches to SystemMdi and shows the window, then opens a DocA. It then checks that MdiChildren contains only that document and that its Parent is Globalspace.SystemMdiClient.